In the SOR editor's event grid on Mono, the event-type cell's combo box does not open on the event's current type, so changing an event's type is unreliable. Opening that cell should show the type the event already has, e.g. "Reflective".

Right now column_event is filled with a list of CommentComboboxItem objects. Each one pairs a description with an EventNameType. The list is bound through DataSource, with DisplayMember and ValueMember both set to "Text". On Mono, the combo editor only opens on the cell's value when the column has no DataSource. With the bound list, the editing control doesn't show the event's existing type. I could keep the binding and try to push the selection into the editing control myself. But both members already point at the description string, so binding gains nothing. The simpler fix is to add each type's ToDescription() string straight to column_event.Items. The cell values probably already hold those description strings, since ValueMember was "Text", but I should check what rows_ supplies. Once the list goes, the List using can go too. I'll leave a comment saying why the items are plain strings.

A test should open the editor on a trace with a reflective event. It should begin editing that row's column_event cell and assert the combo's text is "Reflective". Then it should pick "Non-reflective", press OK, and check that the stored event type and the event table both reflect the change. The test should also check that other edits, such as loss, and an untouched clipped event survive saving.